The shared helper class used by the metadata-tool scripts is named HelpersA. The name says nothing about what the class holds or who uses it, and the "A" suffix hints at a sibling or ordering that does not exist. Anyone reading KeepOnlyListedChoices, RemoveListedChoices, RemoveEmailHeaders, ConvertFileSizes or the date scripts has to go and look up the class to learn what it is. The class should have a name that says it holds the shared helpers for the metadata scripts, and every script that calls it should use that name. No script should change how it behaves.

Today the two choice scripts in this file go through HelpersA for everything shared. They call it to validate the separator in Check, to split a field into items, to write items back with SetItems, to resolve or create the output field with Output, and to build report text with Count, as in "1 choice" and "3 values". The class is declared as internal static partial. Its doc comment already says it holds shared helpers for the metadata-tool scripts, so the name is the only thing that is wrong. HelpersA gives no hint of that purpose.

I am renaming the class to MetadataScriptHelpers. That matches its summary, and it keeps it apart from DateHelpers, which already sits beside it and calls into it. I considered folding the helpers into a base class, or splitting them by topic into text, output and counting classes. The code argues against both. The scripts derive from Script<TOptions>, and the helpers take the ScriptContext explicitly, so they are plain static utilities and not inherited behaviour. Splitting them would change many call shapes and is a larger refactor than this needs. A rename is purely mechanical and keeps every signature unchanged.

Because the class is partial, I have to rename every partial declaration. If one part keeps the old name, it quietly turns into a separate class. Members defined there would then vanish from the renamed class, and the build would break at the call sites that use them. I need to search the whole project for HelpersA and cover every hit. That includes the file with Count and Output, this choices file, RemoveEmailHeaders with ReadText, WriteText, FreePath and FullPath, and the date scripts with TrySet and Output. There are other files as well that I still need to check. I also need to look for any mention of the old name in strings or reflection-based registration. The class is internal, so no outside callers should break, but test projects given InternalsVisibleTo access would need the same update.

Some behaviour has to stay exactly as it is, because the calls are only renamed. In KeepOnlyListedChoices, items are compared as returned, without trimming, against the keep set. A field is skipped when every item is kept, and the removed and changed counts add up as before. In RemoveListedChoices, the remove set is built per document with OrdinalIgnoreCase. Repeats are dropped with Distinct, ignoring case. The output is written for every document, so a separate output field always receives a full copy. A choice source keeps its type, and any other source gives FieldType.TextMultiLine. The separator check message stays "Choices in text fields are separated by".

The compiler does most of the checking for a rename. A build that leaves no reference to HelpersA anywhere is the main proof. On top of that, I want the existing script tests to pass without changes to their assertions.

If coverage is thin, a small test should pin the report wording, such as "2 choices removed from 1 value." and "Choices removed from 1 document; results in" followed by the output name. It should also pin the keep and remove behaviour, for example that a repeated item that differs only in case collapses to one in RemoveListedChoices. That way, any future change to how the helpers are named or arranged shows up as a failure, not as silent drift.